Several parts of the main window do not work properly. Filtering the drawing list fails when the chosen column has empty cells, and it depends on a hard-coded list that turns header captions into column names. Clicking the Tele, Data, Säkerhet or Brand discipline buttons does not bring up that discipline's settings panel and system tabs the way Montage does. The drawing list also remembers column widths but not which columns are hidden. The form should also stop pulling in library references it probably no longer needs, so it builds cleanly on its own.

The search in the drawing list takes the filter combo's Text and passes it through a Hashtable. That table maps eight Swedish captions, such as "Sökväg" and "Ritningsnamn", to DataTable column names like SearchPath and DrawingName. Any other caption is used unchanged as the column name. For every column except CreationDate, each row is then read with Field<string> and ToLower is called on the result. An empty cell reads as null, so ToLower throws and the whole filter fails. The caption table is also a second copy of the header-to-column mapping, and it goes wrong as soon as a header changes or a column is added.

The combo items already carry the DataTable column name as their value, so I will use SelectedValue and drop the Hashtable instead of adding more entries to it. I still need to check that the combo's ValueMember is set wherever it is filled. I will read the cell with Convert.ToString(frow[columnName]), which turns DBNull into "" so an empty cell simply fails to match. The CreationDate branch, which formats DateTime values as yyyy-MM-dd before matching, stays as it is. If nothing is selected, SelectedValue is null and becomes an empty name, and I need to check whether the caller already guards against that.

For the disciplines, btnMon_Click is the model, but Tele 641, Data 643, Säkerhet 644 and Brand 646 each have ten system tabs. They must show the tabs again with ShowTabs instead of hiding them. I will not paste btnMon_Click four times. One shared routine takes the button, a panel index and the panel control. It sets activesystemkey from the button's Name, saves the values of the current tab, shows the tabs, makes only the chosen panel visible, and sets vvsklass and lastklass from the button's Text. It then selects page 0, runs klasstabControl_SelectedIndexChanged with manual set to true, and loads GblVal.CurrentProperties into the panel's first child controls. Visibility goes through a small helper that walks the panels in the order the settings code uses: brand1, lData1, sakerhet1, tele1, monter1, fSchema1, kraft1. The indexes 0 to 3 for the four new buttons follow from that order.

Column visibility needs the same handling as widths. When the grid has rows, savedrawinglistcolumnwidths will also replace GblVal.GridVisibleHeaders, keyed by header text like the widths. With an empty grid both saved maps stay as they are. GblVal needs that map, and UpdateDrawingList probably needs to apply it when it rebuilds columns. I still have to check that part.

Other parts have to move with this. The designer must give each control a Name that matches its field and wire the four click handlers, because activesystemkey and the settings maps look controls up by name. The kraft1 save paths should read Controls[0], the same way the other panels do and the same way the new routine loads them. The system panel captions should combine lastklass with the tab text so LoadValues can find the discipline key. The Excel interop and other namespace imports that this form probably no longer uses come out, but I will confirm each one with a build.

Tests should filter on a column whose caption differs from its name, such as Sökväg, and on a column with empty cells, checking that no exception is thrown and the expected rows are returned. Each discipline button should leave exactly its own panel visible, show the ten system tabs and select page 0. Saving column settings should round-trip a hidden column, and an empty grid should leave the saved maps untouched.